Several coroutine members of sFPSWalker in this partial file have hand-written bodies that do not match how the game really behaves. fnLowerTauntCount decays ShotCount instead of the taunt count. fnTaunt relies on a "TauntPackIndex" setting, sModelNodeAnimationScript and fnTaunt0–2, none of which exist. RPCSameTeam sends TCESameTeamDetected, which nothing receives. fnSameTeamTrigger has no rate limit. The Camera1 lookup in fnCameraMotion also lacks the type the field needs. I want these members to run the project's real behaviour and the class to compile cleanly. The old bodies should stay available for reference.

Right now the coroutines in this file are short bodies that mostly end in yield break. fnLowerTauntCount takes 4.5 per second off ShotCount while it is above 1e-07. fnSameTeamTrigger sends RPCSameTeam to RPCMode.All with no throttle. RPCSameTeam walks every "Player"-tagged object, reads sPlayer1Scope from LocalSettings through RuntimeServices, and sends TCESameTeamDetected. fnTaunt branches on PlayerPrefs "TauntPackIndex" and sModelNodeAnimationScript. fnSlowTaunt waits one second and then fires a random fnTaunt. fnCheckMotionOption copies PlayerPrefs "MotionState" into iCameraMotion. fnZoom flips iZoomState between 1 and -1. UpdateRigidBodyDrag and fnUpdateFPSSpeed do nothing at all.

These bodies are wrong because they disagree with the enumerable classes the project already carries for the same members: mg, SameTeamTriggerGenerator, my, na, nc, ne, ng, ms and ni. Where the names are odd, what each does is still clear from its class. The real fnLowerTauntCount lowers iTauntCount by 1 every 15 seconds, and ShotCount is probably already decayed elsewhere. The real trigger sends the same RPC at most once a second. The real RPCSameTeam plays SoundSameTeam when the teammate is within 10 units and uses a counter and a 10 s lock. The real fnTaunt sends context voice lines to CharacterVoice. The hand-written copies would either fail to build or quietly ship the wrong behaviour.

I have two ways to fix this. One is to patch each hand-written body until it matches. The other is to make each member a one-line forwarder that returns the generator's enumerator. I'm taking the forwarder route. The generator classes already hold the complete logic, and keeping two diverging versions is exactly how we got here. I won't delete the old bodies, though. They move into a folder that isn't compiled, each with a note saying which class is the real body and why the copy is wrong. The other sFPSWalker partials do the same for fnUnderdog and fnOnFire, which become forwarders to mo and mm.

There are some details to get right. The [RPC] attribute has to stay on RPCSameTeam, because the network layer finds it by name through networkView.RPC. The return type changes from System.Collections.IEnumerator to plain IEnumerator, so the file needs System.Collections in scope, and I should confirm that. fnCameraMotion still calls StartCoroutine_Auto(fnCheckMotionOption()) and then reads iCameraMotion on the same frame. So ne should set iCameraMotion before its first yield, or the motion check will lag by a frame. The comment there should stop promising that the value comes from PlayerPrefs, because the setting probably no longer does. CameraNode1.GetComponent("Camera") returns a Component, so assigning it to Camera1 needs a cast to Camera. The same kind of cast to MotionBlur is needed for MotionBlurScript in the sibling partial.

Other parts of the project have to change too. In the other partial, comments that refer to the old bodies need rewriting. The iSinceFire reset there now holds back regeneration in fnRegen rather than starting burn ticks, and the iSinceStart cap comment should point at fnPlayerModel and fnCheckpoints instead of fnUnderdog. I'll also drop the [System.Serializable] attribute on the class there. A README note should explain why the unbuilt folder exists. After the move I'll search for any remaining callers of fnTaunt0–2, TCESameTeamDetected or TauntPackIndex.

Testing starts with a clean build with the unbuilt folder excluded. Beyond that, the tests should pin down behaviour. fnSameTeamTrigger called repeatedly should send at most one RPC per second. fnLowerTauntCount should lower iTauntCount by exactly one per 15 s and leave ShotCount alone. RPCSameTeam should play SoundSameTeam only for a teammate within 10 units and honour its lock. fnCheckMotionOption should set iCameraMotion in time for fnCameraMotion on the same frame. Camera1 should resolve to a real Camera component whenever CameraNode1 is present.